In the role management window, searching for roles and then paging gives wrong results. The search always shows 50 rows per page, whatever the page size is set to. The page count is not updated, and the next, last and first page buttons go back to walking the full role list instead of the matches. Search results should page the same way the normal list does: by the configured page size, through the matching roles only, with a correct page count.

Today the SearchCommand in PrivilegeManagementViewModel filters AllRoles by an ordinal, case-sensitive RoleName.Contains. It builds Pages from filtered.Count / 50 + 1, shows the first 50 matches, and resets CurrentPage to 1. It never sets AllPages and does not keep the text anywhere, so FirstPageCommand, LastPageCommand and probably NextPageCommand still index into AllRoles with DisplayNumber. After a search for "巡检" among 27 matching roles, the first page shows all 27, and paging forward shows unrelated roles. My plan is to store the text in SearchText and add a private SearchedRoles property that returns the roles whose name contains SearchText, or every role when it is empty. The search and every paging command then read from that one source. I prefer this to copying the filter into each command, because the commands and the search cannot drift apart again.

The search also needs to page by DisplayNumber and set AllPages. AllPages is 1 when there are fewer than DisplayNumber matches, otherwise the ceiling of count over page size, which also gives page 1 for zero matches. Each command body should take its own snapshot of SearchedRoles. The test should load 27 matching roles plus one non-matching role, search, and check that the first page has 25 rows and AllPages is 2. After NextPageCommand it should check that the page has 2 rows, all matching.